The kiosk test class that holds the shared steps (waiting for an active screen, logging in, scanning) is also a test class of its own, with facts about the conductor, an unknown barcode and a loyalty card. Those facts, and the banner check in the communication tests, lean on start-up behaviour the harness does not reproduce, such as scanner activation. The shared steps should be plain helpers that other kiosk tests call. When logging in does not leave the lane ready, the test should fail there, naming the lane's state. The harness should also say which start steps it skips.

Today StartTests is a public class in the "kiosk" collection. It takes the Kiosk fixture in its constructor and carries three facts. It also exposes the static helpers Active, LogIn and Scan that other test classes use. Because it mixes those roles, every run of the collection also runs those three facts. They drive the idle screen, an unknown-barcode message after scanning a bread item, followed by adding weight to the security scale, and a loyalty card scanned on the LoyaltyCardScan screen. All of them depend on how the engine and the devices behave after start-up in this harness.

The harness builds the container itself and does not run what only ScoBootstrapper does. Notably, SetupScannerActivation is not run, so the scanners stay as the devices start them rather than following the active screen, the state and the customer scale. A fact that scans on a given screen and expects it to receive the code proves little under those conditions. The same holds for OtherInstanceExists and CleanLogs, which the harness cannot load. I want that written down at the two places in the start sequence where the real bootstrapper would call them, so nobody later reads the harness as a faithful start.

So I turn StartTests into an internal static class whose summary says it holds the steps the kiosk tests share. I drop the fixture field, the constructor and the collection attribute, and remove the three facts. I could keep the class as a test class and only delete the facts, but then an empty public test class would still sit in the collection for no reason. A static class makes plain that it is a library of steps, and the helpers already take the Kiosk as a parameter. The using directives that only the facts needed (the cash register entities, engine interfaces, payments and view models) go with them.

LogIn today waits in a loop with 100 ms sleeps and then returns the states whatever the lane reached. If the wait runs out, the caller goes on to scan into a lane that is not ready, and the failure shows up later and somewhere unrelated. After the loop I assert that the current state is AwaitingCustomer or ReceiptIdle, with a message giving the actual state type. ReceiptIdle has to be allowed, probably because a test may log in on a lane that already holds a receipt from an earlier test in the shared fixture.

In the communication tests, the banner part of the status message fact goes too. That includes its catch-all Banner handler and the Engine.Events using, and the fact is renamed StatusMessageIsShown so its name matches what it checks. Any test that still calls LogIn should now pin down that a successful login leaves the lane in one of those two states, and that otherwise the failure reports the state reached.